The report code carries casts that are not needed: Client.AllClients() is cast to List<Client> even though it can be used directly, and a per-client visit list sits in a variable named tmp. This noise hides what the report does. I want it cleaned up without changing the report's output.

Right now the report builder casts the result of Client.AllClients() to List<Client> before collecting the RemoteIds for the bulk load. Each client's emergency-room visits go into a variable called tmp, and that list is filtered to the inclusive from/to day range. The same kinds of casts are being dropped in the other report files too: the foreach over clients, the NameOrdered call, and the table's CellStyle. So this is part of one cleanup pass. I am assuming AllClients is typed so that assigning it straight to a List<Client> compiles. The build will tell me if that is wrong.

I am removing the cast and renaming tmp to visits. I am not rewriting the loop or the query. The filtering must stay exactly as it is. Both bounds stay inclusive, only date parts are compared, and clients without a RemoteId are still looped over. A regression check should confirm that a visit dated on the "to" day still appears, and that the report output is unchanged.